In the ElleRix field definitions, the field `aggregateVolumeId` (id 10142900) is declared as unsigned, but it is a signed integer. Its type needs to match so that values, including negative ones, are encoded and decoded correctly and stay consistent across both field lookups.

The lookup that switches on `fieldId % 10` returns an Fdef for 10142900 with `PrimitiveType.UIntType`. The list method, whose comment says it must list the same fields, ids and types as `getFieldDef`, repeats that declaration. Any consumer that reads or writes `aggregateVolumeId` through these definitions therefore treats it as unsigned. A signed value would likely be misread, or rejected if it is negative. The fix is to change the type to `PrimitiveType.IntType` in both places. Changing only one would break the stated invariant between the two methods. The name, id and both flags stay the same.

I should check whether any serialized data or callers depend on the unsigned encoding, because that could affect existing stored values. A test should assert that `getFieldDef(10142900)` and the matching entry in the field list both report `IntType`. It should also round-trip a negative value and a value near the signed maximum.